Songs saved on a machine whose locale uses a comma as the decimal separator do not load back correctly. The save routine writes effect levels and decays, channel volumes, master volume and tempo in the current culture's number format. The loader expects '.' as the decimal separator, so those values are misread or rejected. Tempo is also parsed differently from the other floats. A song should round-trip to exactly the same numbers regardless of the user's regional settings. Otherwise saved songs and song strings shared between users in different locales break.

Right now the save routine builds its string by plain concatenation of floats: reverbLevel, reverbDecay, delayLevel, delayDecay, the three channel source volumes, AudioListener.volume and bpmPitch. Concatenation calls the float's default ToString, which uses the current culture. Under a culture with ',' as the decimal separator, 0.4 comes out as "0,4". The loader parses these fields with a provider that uses '.' as the decimal separator, so a comma-formatted value is either misread or fails to parse. The existing comment already admits the mismatch. The tempo field has a second problem. It is parsed with the bare float.Parse overload, which uses the current culture rather than the provider. So even a file written with '.' would break for tempo on a comma-locale machine.

The fix is to make both ends agree on one fixed format. I'll format every float the save routine writes with CultureInfo.InvariantCulture, which uses '.', and pass the same provider to the tempo parse as the other floats get. I could instead switch the loader to the current culture. That would keep files locale-dependent and break sharing between users, and it would change how files already written with '.' are read. Invariant output matches what the loader already expects, so older saves from '.'-locale machines keep loading. The integer fields (delay type, tone, kit, key and scale casts) don't have this problem and can stay as they are. The "0"/"1" effect flags are literals and need no change either.

One edge case: the field separators are '*', '|' and '^', so a comma inside a number never collided with them structurally. The failure is purely numeric. Invariant formatting also keeps the output free of group separators for these small values. I should update the comments next to the volume/tempo save and the tempo parse so they describe the consistent behaviour. The file needs the System.Globalization using, which I should check is present.

The test should capture a song with non-default float values under the invariant culture. It should then switch CurrentCulture to a clone with ',' as the decimal separator, save, reset the sequencer, and load that saved string, restoring the culture in a finally block. After a frame, re-saving should produce the same song as the original. Covering perc volume, delay level, reverb decay, tempo and master volume exercises every float group, including tempo's former parse path.